When the update-object-tree call fails, whether it goes to the remote server tier or to the local boundary broker, the broker obtained for that call is never disposed. Each failure leaks a broker, and in the remote case that probably means a web-service client or connection too. Brokers should always be released, whether the call succeeds or throws, so repeated errors do not pile up resources.

Right now the method branches on `thread.Session.Application.UseRemoteServerTiers`. On the remote path it gets a `BrabevexCBroker` from `GetWsCProvider`. It zips `tsunamiSet` and `adPars`, calls `UpdateObjectTree` with the passivated session, and unzips the reply. On the local path it gets an `IBrabevexBoundaryBroker` from `GetFormEventBroker` and calls `UpdateObjectTree` directly. In both branches `Dispose` is called on the line after the call. If zipping, the call itself, or unzipping throws, the exception skips that line and the broker is never disposed.

I'll wrap each call in try/finally and do the dispose in the finally. That keeps the existing structure, the cast to `IDisposable` on the local path, and the `broker = null` assignments. A `using` block would be tidier, but the local broker is typed as an interface and only becomes disposable through a cast. Try/finally fits both branches the same way and touches the least code. Exceptions still propagate to the caller as before.

One thing still needs a look: whether `Dispose` can throw and hide the original exception. A test should stub a broker whose `UpdateObjectTree` throws and check that it gets disposed, on both the remote and the local path. It should also check that the success path still reaches `thread.Session.Activate(retRes)`.